The shared base class for ArcMap COM commands, FOGMxCommand, no longer matches its new name and namespace, FogMxCommand in Fog.Extension.Impl. LoadProfileManagerCommand and every other extension command must derive from it under the new name so the extension builds and the commands keep working.

LoadProfileManagerCommand is a sealed, COM-visible command with its own Guid and ProgId. It currently inherits from FOGMxCommand and resolves it through the existing FOG.* usings. The base class now goes by FogMxCommand and lives in Fog.Extension.Impl, so the old reference will not compile. I could add a type alias named FOGMxCommand as a stopgap. I would rather point every command straight at the real name, so only one name for the base stays in circulation. The fix is a using for Fog.Extension.Impl plus the new base name in the class declaration. The same edit applies across the extension: LogonCommand, LogoffCommand, the Network, Results, Simulation, ImportExport and Curves commands, CatchmentCommand, CloseAllWindowsCommand, and the abstract HelpCommand, whose subclasses follow it.

Some commands call base(), so I still need to check that the renamed class keeps the same constructors and overridable members. The lowercase "Fog" namespace differs in casing from the FOG.* namespaces, which is easy to mistype. The Guid, ProgId and attributes stay as they are, so COM registration should be unaffected. A test should confirm the assembly builds, each command type derives from FogMxCommand, and each ProgId still registers and resolves in ArcMap.